In GalaxySpaceShipTester, some locals have names that say nothing about their role. In the FTL arrival offset code they are `value` and `v`, and in the prefab respawn code one is `b`. Readers have to trace each one to learn what it holds. Please give them descriptive names so the code reads plainly, with no change in behaviour.

In the FTL block, the code first computes `remainingRatio` from `hull.ArriveInTime`, `ftlDuration` and `hull.CurrentTime()`. It then clamps that ratio to between 0 and 1 and stores the result in `value`. It lerps from zero to `ftlOffset` by that amount into `v`, and assigns `v` to `shipContent.transform.localPosition`. I'll rename these to `clampedRatio` and `contentOffset`, because that is what each one holds. In the respawn path, `b` holds the current `ShipPrefab`. The code nulls the prefab and then restores it, so the setter destroys the old ship and spawns a new one. `previousPrefab` states that directly.

This is a rename only. The expressions, the order of operations and the `disableCalled` reset all stay as they are. The existing comments already explain the clamping and the null round-trip, so they need no edits. Any test should show identical results before and after. For example, with `ftlDuration` 0.25, 0.1 s after arrival the content should still sit at (0, 0, -90), and reassigning the prefab should still respawn the ship.